The ranking history screen reports the wrong winner's record. The win total, the consecutive-win streak and the board all reflect the oldest election in the history rather than the newest, even though the history arrives newest first. Players should see the current winner's total wins, the current winner's ongoing streak, and the board for the latest election, since that is what the screen is meant to show.

The history is ordered newest first, and the loop walks it from `today` (which is `mHistory.Count - 1`, the oldest entry) down to index 0. The win count compares each `hist.name` against `mHistory[today].name`, so it tallies the oldest winner's wins, despite the comment saying it counts the newest winner's. The streak logic sets `isTopCount = false` on the first change of winner, which freezes the count at the oldest winner's opening run. The board update is also passed `mHistory[mHistory.Count - 1]`, the oldest entry. All three share the same root cause: index `Count - 1` is being treated as "latest".

I keep the oldest-to-newest loop order and fix the three references. The win count compares against `mHistory[0]`. When the chain breaks, I reset `mConsecutiveTopCount` to 1 instead of stopping, so when the loop reaches the newest entry the count is that winner's current streak. The board gets `mHistory[0]`. The name `today` remains misleading, so I reword the comments. I probably need to check whether `isTopCount` still matters anywhere. I also want to confirm that an empty history cannot reach these lines. A test should use a history such as A, A, B, B, B from oldest to newest and pin down a total of 3 and a streak of 3 for B, with the board showing B's election. A single-entry history should give 1 and 1.